The portal-crossing test turns god mode off early in its cleanup, so a wild creature arriving while the crossing charges or during the load afterwards can still kill the player. Creatures it spawns also linger into later tests. Cleanup should protect the player throughout and leave the world clean.

Right now the test types `god` before its try and, in the finally, types it again if `p.InGodMode()`. That switches protection off, after closing `MagiaPortalPanel`, before the rest of the cleanup runs: pressing Delete, `RuneTests.Restore` and moving the player home. A creature that came during the charge is still around at that point. Nothing removes those creatures either, so they carry into the next test. The bare toggle has another flaw. If the player was already in god mode, the opening `god` turns it off instead.

The shared `Play.Guard()` fixes this better than patching each test by hand. As a `using var` declared before the try, it is disposed after the finally. It only types `god` if god mode was off, and only turns off what it turned on. On dispose it removes every non-player `Character` that appeared since it began. The hunt, rune-star and `Kill` tests have the same pattern, and they and the brewing test move to the guard too. A test should check that the player survives the charge and that no new creatures remain afterwards.